Clip overrides that come back from JSON do not behave like overrides built in code. When they are merged into existing overrides, their values do not seem to take effect. A clip saved with no overrides at all cannot be read back: it fails instead of coming back with no overrides. Both paths should work. Overrides read from JSON that hold entries should count as set and merge normally. Empty JSON overrides should count as not set. A clip with no overrides should round-trip cleanly. This matters because clips and render tasks are stored and exchanged as JSON.

Today `IDynamicClipOverridesConverter.ReadJson` always calls `JObject.Load` and populates a fresh `DynamicClipOverrides`. It has two problems. First, a JSON null token is not an object, so loading it fails. A clip whose `ClipOverrides` is null probably gets written as null, and then it cannot be deserialized. Second, the populated instance never has `IsDefined` set. It keeps whatever the parameterless constructor gives it, probably false. So `Merge` probably treats the read overrides as absent and the existing values stay.

My fix is to return null straight away when the token is null. After populating, I set `IsDefined` from whether the dictionary holds any entries. I could mark every read instance as defined, but an empty object should stay undefined. That also fits the writer, which already emits "null" for an empty `DynamicClipOverrides`, so an empty read and an empty write mean the same thing. I won't use `existingValue`, and the doc comment should say what null and empty inputs now produce.

I want two tests in this file. The first builds existing overrides with color green under shop/offers. It serializes another set with color red and size L, reads that back and merges it in. The read result must be defined, and the merged values must be red and L. Reading "{}" must give an undefined result. The second test round-trips a `Clip` with ID 5, a `TestClipConfiguration` whose Color is red, and null overrides. It uses the camel-case resolver plus the clip, clip-config and overrides converters. The ID must come back as 5, the config must keep its concrete type and color, and `ClipOverrides` must come back null. These tests need the Clips namespace, the test clips namespace and a static import of `BasicTypes` for `objectType`. It is still worth checking whether other callers relied on `IsDefined` staying false after a read.